The macro classes in ScenePlayer's PLAYERMacro carry nested generator and enumerator classes with meaningless names such as ajw, ajx, akc, akd, aki, akj, amx and amy. When reading the expansion code, or a stack trace that passes through MoveNext, nothing says which macro a frame belongs to. The wish is for these nested types to have names that say which macro they serve and whether each one is the generator or its enumerator. Macro expansion behaviour must not change, and the types stay internal.

Each generator macro here, including GoMacro, SceneMacro, BossbgsceneMacro and BossbgmMacro, overrides ExpandGeneratorImpl. That override returns a nested sealed partial class deriving from Boo.Lang.GenericGenerator<Node>. Its GetEnumerator creates a further nested class deriving from GenericGeneratorEnumerator<Node>, which holds the MacroStatement and the owning macro and does its work in MoveNext. Because the classes are partial, the same nested type is declared in more than one file. In this file the GoMacro pair ajw/ajx appears only to hold MoveNext. The SceneMacro pair akc/akd is declared here with its constructors, fields and GetEnumerator.

The problem is only the naming. The pattern of names is the same for every macro: the generator is MacroNameGenerator and its enumerator is nested inside it as MacroNameEnumerator. So GoMacro gets GoGenerator and GoEnumerator. SceneMacro gets SceneGenerator and SceneEnumerator. BossbgsceneMacro and BossbgmMacro follow the same form. I keep them nested under their macro instead of lifting them to top level, because the nesting already scopes them and keeps the partial split across files working. I also leave the short field names like hzo, hzp and hzq alone. They are internal fields of each nested class, and renaming them would widen the change without making the types any easier to find.

The main risk is a partial declaration that gets missed. If one file still says ajw while another says GoGenerator, the compiler does not fail. It silently creates two separate types, and MoveNext ends up on a class nobody instantiates. Every partial declaration, every constructor name, and every fully qualified new expression has to change together. This covers both the ExpandGeneratorImpl return and the GetEnumerator return, such as PLAYERMacro.SceneMacro.SceneGenerator.SceneEnumerator. The other macros' files need the same treatment, and I should search the project for any remaining references to the old names. That includes the Serializable attribute's effect: anything serialized under an old type name would no longer match. That probably does not matter for compile-time macro generators, but it is worth a look.

Nothing about behaviour changes. The constructors still only store the macro and self_, and expansion still happens lazily in MoveNext.

For tests, I want a check that expanding a go, scene, bossbgscene and bossbgm macro yields the same nodes as before. I also want a reflection check that each macro type has exactly one nested type named after it, with the enumerator nested inside the generator. That check would catch a stray partial declaration still using an old name.